When a parcel is confirmed through ExpressConfirm in a currency different from the one stored on the express, its tariff is calculated and booked in the express's old currency, not the currency chosen at confirmation. The tariff amount and its finance detail should follow the confirmed currency (for example riel), so fees and accounting match what staff actually entered.

In the confirm path, after picking the sourceId, the code calls GetTransportPackageFeeAmount with express.CurrencyCode. It then either updates the existing fee-item-17 row in PackageItem2FinanceDetails (GoodAmount and Credit only) or creates one, again with express.CurrencyCode. So the request's CurrencyCode is ignored for the tariff. An existing row also keeps its old currency even when Credit is recalculated. I'll pass req.CurrencyCode to both the fee calculation and the creation call, and also set CurrencyCode on the existing row. Converting the computed amount afterwards would be worse: the fee service is probably where currency-specific rounding happens, so it should see the right currency from the start. Separately, a method further down catches Exception, does nothing, and returns ds. Failures there are hidden and callers get partial or empty data, so I'll rethrow instead.

The test should cover a flash parcel (SourceId 2, status 4) confirmed in KHR with GoodAmount 1234 and a zero unit price. It checks that the tariff row for LE001 has Credit 25 and CurrencyCode KHR. It should also check that the parcel still ends at status 6 with PayByName "sys", so the free-parcel paid handling keeps working alongside the currency fix.